When the schedule tree is walked, a child node that has no date columns, or has missing dates, inherits the date limits of the sibling processed just before it. It should inherit its parent's limits. Otherwise the date bounds it gets depend on the order of its siblings.

The loop runs over the children of drrs, selected from "r_strom" by k_predch. Inside it, _zah and _dok carry the limits that are later used for the child, and they are assigned only when a row actually produces zahaj_I/dokonc_I. They are never reset per iteration. So a child whose dates are missing, or one without date columns, keeps whatever the previous sibling left behind. The existing comment even states this as intended. Nodes of type HARMONOGRAM_SUBE skip the date block entirely, so they also carry a sibling's values down into the recursion.

The fix is to reset _zah = zah and _dok = dok at the top of each iteration, which covers every branch, including the HARMONOGRAM_SUBE path. I prefer that to adding else-assignments in each branch. The comment also needs correcting to say the limits now come from the parent. A test should build a parent with a dated child followed by an undated child and a HARMONOGRAM_SUBE child, and check that both of the latter get the parent's zah/dok.